The load-routes dialog builds its whole layout by hand in the constructor, so it can't be opened or adjusted in the Visual Studio forms designer. Its captions and sizes also can't be localized through resources the way the project's other forms are. The form should be designer-editable like the rest of the UI, with the same controls and behaviour.

Separately, after a load fails, the dialog finds out whether duplicate routes were collected by catching a NullReferenceException from the controller. That hides real bugs. A failed load should show duplicates only when the load actually got far enough to produce them.

Right now LoadRoutesForm is a plain Form whose constructor does all the setup. It sets the border style, sizes and start position. It builds a three-column TableLayoutPanel through the helpers AddRow and AddSpanningRow, creates every combo box, check box, the grid, the progress bar and the buttons, and wires their events. The control fields are readonly members assigned there. Label texts are a mix of Resources strings and hard-coded English such as "Check Duplicates" and "Allow overlapping routes". None of this is visible to the designer or to resx-based localization.

I want to turn the class into a partial class and move the control creation into a designer file with InitializeComponent. That file uses a ComponentResourceManager and applies resources to tableLayoutPanel1 and the other controls. The constructor then stores the controller and network and calls InitializeComponent. After that it keeps only the runtime-dependent parts: the window title, which depends on whether the controller is an UpdateRoutesController and on the network name, and btnLoad's text, which depends on the same check. GlobalizationHelper.SetRightToLeft and EnableControls stay where they are.

Because the designer file declares the fields, the hand-written field declarations and the two layout helpers go away. So does the System.Drawing using, which only served Size. The event subscriptions must be reproduced in InitializeComponent for every control. That covers the Click handlers on btnBrowse, btnLoad, btnCheckDuplicates and btnCancel, FormClosing, and SelectedIndexChanged on the three field combos going to fieldSelection_Changed. The grid's two columns also have to be there, the read-only source column and the combo network column, because code elsewhere in the form indexes them as columns 0 and 1. I also need to check that chkCheckMalformedRouteIds still starts checked, that the progress bar keeps a step of 1, and that the minimum size carries over. The obvious alternative is to keep the code-built layout and just pull strings from Resources. That is smaller, but it leaves the form un-designable and out of step with the rest of the forms.

The duplicates issue comes from ShowDuplicates wrapping _controller.Duplicates in a catch for NullReferenceException. The comment there explains that the duplicate lists only exist once a check or load has started. Swallowing an NRE like that also hides any other null bug inside the property. The real question is whether the controller got far enough to build its lists.

In the load handler I'll track that with a flag that is set right after _controller.LoadRoutes returns normally. On the failure path the error message is still shown, but ShowDuplicates(false) runs only if that flag is set. ShowDuplicates then reads Duplicates directly. For the other callers, the check-duplicates path and a successful load, the lists are built by that point, though I should confirm that the check path can't throw before building them.

Things a test should cover: an exception thrown from LoadRoutes leads to no duplicates dialog and no NRE. A LoadRoutes that returns false with duplicates still shows them. For the form, both controller kinds produce the right title and load-button text, changing a field combo re-runs the enablement logic, and the malformed-ID checkbox defaults to checked.